Field declarations across the Sdk.Ebx classes refer to the pointer reference type in three different ways: bare, as `Sdk.PointerRef`, or as `global::Sdk.PointerRef`. The type should be referred to one way everywhere, starting with `LocomotionDef`. That keeps the generated classes readable and makes it easy for later edits and tooling to find and change these references.

`LocomotionDef` declares three protected backing fields, `_ClimbingAnimations`, `_PlanarMovement` and `_RotationAnimations`, plus their public properties, all typed with the qualified name `Sdk.PointerRef`. Other classes in the same `Sdk.Ebx` namespace use `global::Sdk.PointerRef`, and some already use plain `PointerRef`. Since these classes all sit inside `Sdk.Ebx`, I expect the short name to resolve to the same type through normal namespace lookup, so qualifying it only adds noise. Keeping the qualifier everywhere would also work. I'm standardising on the short name instead because it reads like the rest of the generated members and avoids the `global::` clutter. I'm not touching the attributes, hashes, field indices or offsets, or the getter and setter bodies, so layout and serialized order stay exactly as they are.

The edge case is type resolution. Before relying on the bare name I need to check that no other `PointerRef` is in scope that would make it ambiguous or bind to a different type. One file in the `FrostySdk.Ebx` namespace has a `using FrostySdk.Ebx;` with a comment naming `FrostySdk.Ebx.PointerRef`, so a second type with that name probably exists. The same substitution has to be applied to every other Sdk.Ebx class that still spells it out. The test that matters is that the project builds and that reading and writing these assets round-trips unchanged, with the fields still carrying the same pointer type.